The MemoryPack wrapper classes, starting with Beyond_Gameplay_Actions_GetterInt64ForMemoryPack, declare the packable contract as global::MemoryPack.IMemoryPackable<T>. The project needs them to implement the global-namespace IMemoryPackable<T> instead, so every wrapper resolves to the same interface and builds consistently.

Right now Beyond_Gameplay_Actions_GetterInt64ForMemoryPack derives from Beyond_Gameplay_Actions_Getter_long_ForMemoryPack and implements IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackable of itself, and IMemoryPackFormatterRegister. The packable contract the wrappers should use is apparently the one in the global namespace, global::IMemoryPackable<T>. That type still needs a look to confirm it exists with a compatible shape. Every other wrapper is moving to it too: the LevelData, Condition, WeaponConfig, NpcProxyInfoData, TakeDownAction and TeleportAction classes, and more not listed here.

I will only change the interface reference and keep the global:: prefix, as this file already qualifies fully. IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister stay as they are. I am not adding a using alias, because the file already has using lines for MemoryPack namespaces and a bare name could bind to the wrong type. The base wrapper, Getter_long, probably has to move as well, or the class ends up implementing two different packable interfaces. A build should show that all wrappers compile and still register their formatters. A round-trip test on GetterInt64 should pin down that serialization is unchanged.